When the machine's region matches none of the locations, the CC wizard opens with no destination chosen. Unticking Advanced then throws, and Finish tries to save global data anyway. With no location chosen, both actions should do nothing harmful and save nothing, so the wizard appears again on the next start.

Today SaveGlobalData starts a chain of callbacks: CCInsertCCGlobal, then WizardDefaultsCCTGlobal, the default IN and OUT entries, and the language pack. It starts this chain whatever the state of cmbDestinace. The Advanced checkbox handler has a similar gap. When cbxAdvanced is unticked it casts cmbDestinace.SelectedItem to CmbDestinaceItem and reads Name, so a null selection probably fails with a null reference. With no location there is no language to save, so I want an early return at the top of SaveGlobalData. I also want a null check next to the !cbxAdvanced.Checked condition, so unticking does not reload defaults when nothing is selected. This is simpler than choosing a fallback location, which would save data the user never picked.

A test should force an unmatched culture such as de-AT and assert that SelectedItem is null. It should then tick Advanced, press Finish, and check that CCT_GLOBAL stays empty. The test must restore the culture afterwards.